Excel workbook saves handle the auto-save setting incorrectly. The backup-only behaviour, where nothing is uploaded and the workbook stays marked unsaved, is tied to the wrong option. It should apply when the user has chosen to be prompted on all documents, so the setting does what it says.

In the save handler, two branches check whether `CaseDoc.AutoSave` equals `CaseDoc.AutoSaveSettings.SaveCurrent`. The first one comes after `CheckPathHash` finds the file unchanged, and there it restores `oEDoc.Saved` to `bCurrentSavedState`. The second one makes the backup, skips the upload and sets `oEDoc.Saved = False` so the workbook still reads as unsaved. That is the behaviour of a mode that defers uploading and keeps prompting the user. It does not fit a mode named "save current", which probably should upload right away. The correct key is `PromptOnAllDocuments`.

I'll point both comparisons and the explanatory comment at `PromptOnAllDocuments` and leave each branch body as it is. The two checks have to change together. Otherwise the unchanged-hash path and the upload path would disagree about the same setting. The Word save handler probably has the same checks and still needs a look. A test should pin three things. Under PromptOnAllDocuments, an unchanged file keeps its earlier Saved state. Under the same setting, a changed file is backed up but not uploaded and stays unsaved. Under SaveCurrent, neither of those two branches applies.